The shared test fixture can press a key for a single frame and wait, but that is not enough to test whole menu flows or solo games. A test cannot tell when the game asks to quit. It cannot hold a key for several frames or reach the board of a running game. Each test also has to repeat the walk from the start screen to the main menu and the stepping through menu choices. The input helper's own start-of-frame work never runs, so behaviour that depends on it, such as a held A waiting for its release, is not exercised. I want the fixture extended so tests can cover these cases.

Today `Step` builds a `GameTime`, calls `Manager.Update(time)`, throws the result away, then calls `Manager.Render()`. `Press` sets an empty previous keyboard state and a current state holding the keys, then steps once, releases and steps again. Two things are lost. The first is the value `Manager.Update` returns, which is probably false when the game wants to quit. The second is the per-frame update of `GamePadHelper`, which the game itself would run. Its start-of-frame handling, such as a held A waiting for release, never happens under test.

I will make `Step` return the result of `Manager.Update`. `Press` will return the result of its first step, because that is the frame where the key goes down and the quit choice acts. A main-menu test can then assert that Enter on Quit returns false and leaves the state at `GameState.Quit`.

For the helper's update, I could reproduce its bookkeeping by hand in the fixture. That would drift from the real code. Instead I will call `pad.Update(time)` for real. That call will likely read the actual devices and overwrite the states the test set. So I save `prevKeyboardState` and `currKeyboardState` beforehand, along with clones of `LastGamePadState` and `CurrGamePadState`, and put them back afterwards. The gamepad states go back with `Array.Copy` over four entries into the helper's current arrays. This assumes four players, which still needs a check against how the helper sizes those arrays.

The rest is convenience for the new menu and solo tests. A `Board` property returns the `GameBoard` from `SoloGameplay` or, failing that, from `BaseOnlineGameplay`. The cast throws if neither is active, which is acceptable in a test. `Home` disposes a running online gameplay first so it does not leak into the next test. It then goes to the lobby at `GameState.StartMenu`, waits three seconds past the logo, presses Enter and asserts that the main menu is showing. `Choose` presses Right up to eight times until a selection reads the wanted value, then asserts it, so a wrong menu fails loudly instead of looping. `Hold` keeps a key down for a number of frames by carrying the current state into the previous one, so the game sees a held key rather than repeated presses. It then releases the key for one final frame.

The tests should pin down several behaviours. Quit from the main menu must make `Press` return false. Back from each submenu must return to the main menu with the same choice still selected. Starting solo Easy must reach `GameState.SoloEasy`. The tests also need to move the cursor by held arrows and reach board tiles, where every number must match its neighbouring bomb count and revealing a blank must open its neighbours.